On Mono, the agent cannot report which .NET Framework level it runs on. There is no registry release key, so the lookup returns nothing and any check gated on a minimum framework version misbehaves. We want Mono to report the newest framework profile its installation provides, with a test confirming it on our Mono 6.8 environment.

Today GetNetFrameworkReleaseKeyFromRegistry reads the registry. If it finds no key it logs any exception and returns Integer.MinValue. Mono keeps no such key, so there the result is always MinValue, and GetNetFrameworkVersionByReleaseKey turns that into an empty string. Mono does ship one reference-profile folder per framework version, named with an "-api" suffix, next to the runtime's own folder. The runtime folder can be found from the location of the assembly that holds Object. So when Mono.Runtime is present I can walk the documented versions from newest to oldest and return the lowest release key of the first version whose folder exists.

That walk needs the same key and version tables that the version lookup keeps as local arrays. I want to lift them into shared fields used by both functions rather than duplicate them. On Windows the registry path should keep doing what it does.

The test should pin several things. On Mono 6.8 the key comes out as 528040 and maps to "4.8". A key just below a threshold, 461807, still resolves to "4.7.1". A key below the lowest entry, 378388, gives an empty string.